ProcessDeadEnemy tests for a missing enemy view twice: an early return for null, then an `if` for non-null right after. The redundant check makes the method harder to follow. It should have one branch structure, with the no-view handling documented and behaviour unchanged.

Today, when FindEnemyUnitView returns null, the method decrements enemiesKilled, calls Complete() if the count reaches zero or below, and returns. The very next statement then checks `enemyUnitView != null`, which is always true at that point. There is no bug, only a guard that duplicates the condition below it. I want the null case as the `else` of the existing non-null block. Keeping the early return and dropping the outer `if` would also work, but it would re-indent the whole long body for the found-view case, touching far more lines.

The method ends after that block, so moving the decrement and Complete() to its tail keeps the same order and result. I'll add a short comment saying a viewless kill has no death to wait for, so it counts at once. A test should confirm that a killed enemy with no view still decrements the counter and completes at zero, and that the found-view path is unaffected.